On the Budget page, several link buttons do nothing when clicked. Submit for approval, Add Activity (cumulative) and Add Expense (cumulative) post back, but their logic never runs, and the same is true of Close, Exit, Delete and Print. Users cannot submit budgets or open the cumulative add panels. Each button should run its intended action again.

The click handlers in this partial class of Budget, such as lnkSubmit_Click, lnkAddActivityCumulative_Click and lnkAddExpenseCumulative_Click, are plain private subs with the event-handler signature. Nothing links them to their controls. They are Private, and the markup probably lacks OnClick attributes for them (I still need to check that), so the postback fires and no code runs. The other partial files of Budget have the same gap in lnkClose, lnkExit, lnkDeleteBudget, lnkCreateEst, lnkPrintBud, lnkAttachFiles, lnkDelete and the BtnOk/BtnCancel message buttons. The new startup file already uses Handles Me.Init and Handles Me.Load.

I will add a Handles clause to each handler, matching that style and keeping the subs Private. Adding OnClick in the markup would make the methods Protected and split the wiring across two places. I must make sure no control keeps an OnClick in the markup as well, because then its handler would run twice. The controls also need WithEvents declarations in the designer file, which is probably already the case. A test should click Submit with and without AllowSubmit_Budget and check that the permission alert appears. It should also check that the cumulative add links show lblCProjectID and ddCProjectID only when AllowUpdate_Budget is true.